The test helper that drives the main window cannot yet cover the calibration file buttons or the Kalman window. Those features open modal windows, sometimes from inside other modal windows, and a dialog handler has to pick a file or press buttons before closing them. Today a scheduled action or dialog handler that opens another modal window can stall the helper. A dialog that stays open for a moment is handed to the handler again on every tick. Tests also cannot check what a handler does while its button is disabled, for example before connecting. The helper should support all of these cases.

Right now `Tick` runs each due entry of `pending` directly inside the timer's handler, and calls `OnDialog(f)` directly for every modal form it finds. If that action or handler opens a modal window, such as a file dialog or the Kalman window, the Tick handler stays on the stack for as long as that window is open. The helper's further work then has to happen inside that nested modal loop while the earlier tick is still unfinished, which is fragile. I'd rather post both with `Form.BeginInvoke`. Then Tick returns at once, the posted call opens its modal window in a fresh loop, and the timer keeps ticking inside it to close message boxes and hand over any nested dialog.

Posting brings a second problem. `OnDialog` used to be called on every tick while a modal form was open, so a handler that takes a moment to run would be queued again and again for the same form. A `HashSet<Form>` named `handled`, checked with `Add`, gives each modal form to the handler once. Message boxes are still closed on every tick. I also drop the `new List<Form>` copy around `OpenForms()`. That is probably fine if it already returns a snapshot, but I should check this, because closing a message box inside the loop must not change the collection being enumerated.

Two helpers are needed for the new tests. `PerformClick` does nothing on a disabled button, so testing the "not connected" path of `button_WF_Click` or `button1_Click` means calling the private handler by reflection on `Form1`. That is what `Handler(name)` does. File choice goes through a dialog that is a `Form`, so `ChooseFile` types the path into the plain editable `ComboBox` and presses the button labelled "Open" or "Save". It matches the exact type so it skips derived combo classes such as a filter box.

The tests should check several things. A calibration file written with "Write" reads back with "Read" into a 19-row grid. A bad value reports its position, and "ERROR: NO CONNECT" appears before connecting. The Kalman window reports one message per send. The port stays open after the dialog closes.